When a game has only one level, finishing it still shows the end-of-level screen as if there were more to play. The screen says "Level complete" and offers a Next button, even though there is no next level. A one-level game is really an endless run, so reaching the end should read as "Game over" and offer no way to go on. The level label should stay blank, as it already does for such games.

In GameBase, the end-of-level handler sets resultText to "Level failed" or "Level complete" based only on levelFailed. It shows the Next button whenever the level was not failed. It already checks levelCount for the current difficulty to decide whether to print "Level N" or leave levelText empty. That check is the test for a one-level game, so I'll compute it once as a local flag and reuse it. The result text becomes "Game over" when the game is not levelled and the level was not failed. The Next button shows only for a levelled game that was not failed. A failed level still reads "Level failed" either way, and I'll leave that alone. The difficulty index stays clamped with Mathf.Min against levelCount.Length - 1, as before. I'm not touching the levels-passed PlayerPrefs update that follows.

In the tests, BareGame hardcodes GetNumberOfLevels() to 7. I'll make that a field, and let StartBareGame take a levels argument defaulting to 7 so existing tests keep their behaviour. The registered factory sets the field on the added component. That assignment returns an int rather than the component, which may not match what RegisterScene expects, so I still need to check that. The new test starts a one-level game, presses Play, sets a score, and ends the level without failure. It checks three things: ResultText reads "Game over", LevelText is null, and GameOverCanvas/NextButton is inactive. It also checks that no errors were logged.